The abstract members of ProviderBase have names that say nothing true about what they do. GetColumnCount returns the SSP feature level. GetParameterCount returns the server version. GetSchemaTable builds a CLOSE message, and GetMetadata builds a COMMIT. GetTransactionState is what the logoff path calls. Reading a session or statement class means looking up every override to learn which protocol call is being queued, and it is easy to queue the wrong one. Each member needs a name that states the value it returns or the call it creates. Behaviour and signatures must stay exactly as they are.

ProviderBase is a long list of abstract factory and accessor methods. The concrete provider builds each protocol message from them, and the session and statement classes use them. Most overrides are one-liners, so their real meaning is plain from the body. GetColumnCount returns FeatureLevel(). GetParameterCount returns serverVersion_. GetResultInfo returns a new SspSession. GetSchemaTable, GetCommandText and GetMetadata create MessageBase objects for kSSP_FUNC_CLOSE, kSSP_FUNC_CLOSECURSOR and kSSP_FUNC_COMMIT. ExecuteBatch creates a BatchResult for kSSP_FUNC_DEFINEDESCRIBE. The names describe something else entirely, and that mismatch is the whole problem. In the logon code, a check of GetParameterCount() against 84082688 reads like a parameter count test when it is really a server version gate.

I will rename each member after what it produces and leave the signatures alone. Accessors become GetSspLevel and GetServerVersion. Writer and reader factories become CreateWireReader and CreateWireWriter. GetParameter becomes ResolveEncoding and GetBinaryValue becomes EncodeString. Each remaining factory becomes Create plus the type or SSP function it builds: CreateCloseRequest, CreateCommitRequest, CreateOpenSessionCall, CreateGetLobDataCall, and so on. SetCursorName, PrepareCommand and CreateReaderFor already read correctly, so they stay. Adding comments, or thin wrappers with good names next to the old ones, would keep two vocabularies alive. The old names would still sit on the abstract surface that every provider must implement. A straight rename is the only option that removes the confusion.

The risk is in the mapping itself. Several members share a shape: MessageBase from a RequestBase covers close, close cursor, commit, logoff and rollback. There are two DescribeCall and two BatchResult factories, two ValueSource factories, six XaTransactionCall factories and three SavepointCall factories. With identical signatures, the compiler will not notice if I give GetPrimaryKey the logoff name instead of the rollback name. So I take each new name from the override body, from the SspFunction constant or the type constructed, and not from guesses. Where the body only forwards a flag, such as choosing between the describe and describe-param variants or between the XA start and end calls, I confirm it in the concrete provider before naming it.

Everything that overrides or calls these members has to move with the base class. That includes the provider in App.Encryption and the logon and statement classes in App.Security. These are the constructors that call SetChain with the session factory, the logoff path, the property get/set during logon, the version gates on cursor descriptors, and the open, close and close-cursor paths. Other providers or callers probably exist and need the same treatment. The abstract declarations will flag any override I miss. Reflection or string lookups by method name would not be flagged, so I still need to search for those.

A new name can collide with a member that already exists in a subclass, for example something already called CreateSspSession or ResolveEncoding. That would either fail to compile or silently hide a member, so I will check each derived class. Doc comments on the overrides, like "CLOSE" and "The server version", become redundant but harmless, and I will keep them.

Tests should pin down behaviour, not names. Each MessageBase factory should produce the expected SspFunction. The logon property list should still grow at server versions 84082688 and 84148224. The SSP session should still carry the feature level as its version. The statement open, close-cursor and close paths should still queue the same calls. If these pass unchanged, the rename changed nothing but the names.